If either reference value box is left empty when the setting button is pressed, the form ends up stuck. The button is already disabled and the quote subscriptions are already made, and then a format error is thrown. Nothing re-enables the button, so the form can never be configured. A bad reference entry should fail before anything is committed, so the user can correct it and try again.

Right now the setting handler disables btnSetting first. It then fills PacketA and PacketB from the two commodity lists, sets up the subscriptions and builds the DvBestOrderA and DvBestOrderB views. Only after all that does it parse tbxReferenceValueA and tbxReferenceValueB with Convert.ToDecimal into Ref_STW and Ref_TX. The code's own comments say nothing re-enables the button. An empty box throws FormatException at that late point. That leaves the form half set up: subscriptions exist, timer1 never starts, and the button is dead.

The smallest fix is to parse both reference values at the very top of the handler, before the button is disabled or any packet or subscription exists. A throw then leaves the form untouched, with the button still enabled. I could switch to decimal.TryParse with a message to the user, or re-enable the button in a catch. But rolling back subscriptions is messier, and moving the parse keeps the existing behaviour for valid input. The exception still escapes; how it is shown to the user probably needs a look. Ref_STW and Ref_TX have no readers between the old and new spots in this handler, so moving the parse earlier should not change results. A test should leave one box empty, press the button, and check that the button stays enabled and no subscription or timer is started.